Resetting settings between test runs is slower and more wasteful than it should be. The helper that clears saved preferences reopens the same registry location once for every value it deletes. It should open the location once and clear all the listed values from it, with the same end state.

ResetSettings in AppFixture walks a fixed array of value names, from CrewLabel_CrewCode through ShowCol_ShowPropWnd. For each name it calls Registry.CurrentUser.CreateSubKey(KeyPath) inside its own using block, deletes that one value with throwOnMissingValue set to false, and disposes the key. So ten names mean ten open-and-dispose cycles on the same subkey. Nothing about any one value needs its own handle. It is just wasteful, and the nesting reads backwards.

I'll invert the nesting so a single using block wraps the foreach and every DeleteValue goes through one RegistryKey. The names list and the false flag stay as they are, so missing values still don't throw and the outcome doesn't change. The Reg.SettingValue_SET calls that follow are untouched. Nothing else has to change. A test should confirm that after ResetSettings none of the listed values exist under KeyPath. It should also confirm that calling it twice in a row, when the values are already gone, succeeds without throwing.